Callers need to fetch every metadata row for a given Procedencia. The existing findAllProcedenciaFull lookups do not work against whichever database engine is configured. The Metadatos repository should offer one that does, taking the procedencia, a ParametrosBusquedaSQL and an order direction, as the other overloads do. It should return the matching rows, or null when an error occurs and is logged. This keeps it consistent with the other repositories that are gaining Procedencia lookups.

The Metadata repository already opens connections through DBConnection.GetConnection with _configuracion and _TypeDB. It logs through LoggerService with Messages helpers and OPERACION_ACTUAL. The Retencion repositories getting Procedencia lookups alongside this one use Dapper with fixed SQL strings such as SQL_SELECT_WHERE_PROCEDENCIA and SQL_SELECT_WHERE_UUIDs. Here I want the SQL to follow the configured engine rather than one hand-written dialect. So I build a SqlKata QueryFactory over the same connection, with the compiler from KataCompilerFactory.selectDB(_TypeDB). I query "Metadatos" where "Procedencia" equals the argument and materialize with ToList so nothing is read after the connection is disposed. That needs a SqlKata.Execution using. The project probably already references SqlKata, since KataCompilerFactory exists, but the package reference still needs a look.

The signature matches the existing findAllProcedenciaFull overloads. Like those, it does not read parametrosBusquedaSQL or orderBy, and the doc comment says so, so nobody expects filtering or ordering. On an exception I log through LogError and return null, not an empty list. Callers must tell the two cases apart, and that matches the sibling methods. A test should pin three things: rows with other Procedencia values are excluded, an unknown procedencia gives an empty collection, and a broken connection gives null.